A dialog whose OK Click handler asks the user a question in a message box and refuses to close on "No" (by clearing AllowClose) still closes with OK. It should stay open after "No" and close on a later successful OK, because the editing dialogs rely on this.

When OnFormClosing takes its deferring branch, it saves the DialogResult, cancels the close, and queues a delegate with BeginInvoke. That delegate sets pRecheckClose and reapplies the result. This assumes the queued call runs after the button's Click handler has returned and set AllowClose. But if the handler shows a message box, the box's modal loop pumps messages and runs the queued call first. The close is re-asked with AllowClose still at its old value, so the dialog closes with OK no matter what the user answers.

I will move the queued work into a RecheckClose method. It walks Application.OpenForms from the end down to this form and looks for a form above it that is Modal and Visible. If it finds one, it hooks that form's HandleDestroyed to queue RecheckClose again once that form's handle is destroyed. The check then repeats, which covers a handler that shows a second box. Only when no such form is found does it set pRecheckClose and the result. A fixed delay would not be reliable, so I prefer this. The modem selection dialog should also clear AllowClose instead of setting DialogResult to None. The test should click OK from a timer, answer No in the box, assert that the dialog is still open, and then check that the next OK closes it with OK.